In RoleHeaderSprite, setRoleHeadTitle and setRoleNameBG hand back the previously attached game object in a local called only "ret". The name says nothing about what is returned, so callers and reviewers must read the whole method to learn it is the old title or background. The locals should say what they hold. Behaviour must not change.

Both setters share a pattern. When the incoming object differs from the stored field, each saves the current field (m_headTitleGo or m_nameBGGo) into "ret". It then deactivates the old one, installs and positions the new one, and returns "ret". When nothing changes, it returns null. The generic name hides the contract, which is that the caller gets back the replaced object, probably to pool or destroy it. I want to rename the locals to oldTitleGo and oldNameBGGo. I'll keep the control flow, the null return on no change, and the SetActive and resize calls exactly as they are. I'm not adding a doc comment, because the name alone carries the meaning.

The same vague naming shows up in the layout code that positions these containers, where a Vector3 "temp" holds localPosition values. I'm renaming it to localPos in the same pass so the two stay consistent. A test should confirm that each setter still returns the prior object on replacement and null when given the same object.